The anti-virus console actions read the outcome of waiting for workstation status in inconsistent ways: some compare against one result type, others against another. All callers should read the wait outcome the same way, so a timeout is detected and reported uniformly.

In this action, after putting the expected licence-key status into `statusMap`, I call `helper.WaitForStatusChanged` with `m_taskTimeOutInMinutes`. I keep the result as a `BaseWaitResult` and compare it to `BaseWaitResult.WaitResultTimeout`. On a timeout I set `taskResult` to `StatusNotReportedWithinTime`. Other anti-virus actions compare the same call against `TaskSynchronisationHelper.StatusChanged.Timeout`. So one helper's result is being read through different types. The helper's wait methods now return an int status, so the `BaseWaitResult` comparison here no longer fits.

I store the result as an int and check it against `RefreshStatus.TIMEDOUT`. I do not add a conversion from the int back to the old enum, because that would keep two vocabularies alive. The timeout branch and its failure code stay as they are. The other actions calling `WaitForStatusChanged` and `WaitForWksInstall` move to the same constant. Their non-timeout outcomes move as well, because the old signal-failure case maps to `RefreshStatus.WAITING`. A test should check that a timed-out wait here still produces `StatusNotReportedWithinTime`, and that a satisfied status does not.